In the code that merges local rule findings into the issues array, the converted finding sits in a local variable named `finding1`. The name says nothing and looks like a leftover numbered copy of `finding`. Give it a descriptive name so the merge logic is easier to read, with no change in behaviour.

Inside the loop over local rule findings, each `finding` is serialized with `SerializeToJson` and read back with `serializer.DeserializeObject`, then cast to `IDictionary<string, object>`. The result goes into `finding1`. If the cast gives null, the loop skips that finding. Otherwise the finding is inserted at index 0 of `issues`. The name `finding1` reads like a second copy of the same object. It hides the point of the round trip, which is that the finding is now a dictionary with the same shape as the model's issues. I'll rename it `findingDict`, which says what it holds.

This is a rename only. The null check, the `continue` and the `issues.Insert(0, ...)` call stay as they are. So do the prepend order and the reversal that the comment describes. The variable is used only in the declaration, the null test and the insert, so those three places are all that change. No test needs to change.